The language enum gives several names to the same language: Portuguese can be written three ways, Russian two, and a "Chinese" name quietly means Russian. This makes language checks such as the language toggle hard to read and easy to get wrong. Each supported language should have exactly one name.

Today the enum lists ENGLISH, PORTUGUESE and RUSSIAN, plus aliases: PT_BR and BRAZILIAN for PORTUGUESE, and RU and CHINESE for RUSSIAN. Different files pick different spellings. LanguageOption switches on PORTUGUESE and CHINESE, MapInformation on PT_BR and RU, and IAPItemInformation on BRAZILIAN. They all compile to the same values, so nothing misbehaves yet. But the CHINESE case in LanguageOption actually handles the Russian toggle, which invites a bug the moment someone adds real Chinese. Also, because aliases share values, a switch that names two aliases of one language fails to compile as a duplicate case.

I'll reduce the enum to ENGLISH, PTBR and RUSSIAN. PTBR matches the Brazilian "BR" content tags that the map and IAP descriptions key on. The declaration order stays the same, so the underlying values probably stay the same too. The saved choice uses separate SaveKey flags rather than the enum value. Every use has to move to the canonical name: the Options, SplashScreen, FontManager, MapInformation and IAP code, this toggle, and anything else the compiler flags. Tests should pin down that picking or restoring Portuguese yields PTBR, and that the toggle flags still read 0,1,0.